The nullability annotation that marks members which may return or hold null is currently applied under the unclear name `Lxvk`. That makes it hard for maintainers and for analysis tooling that looks for the usual name to see that a property, return value or parameter may be null. We want every place that uses this attribute to use the conventional `CanBeNull` name instead, so the null contract is readable and recognised consistently across the codebase.

In this item manager class, the `Canvas` property, the protected virtual `J01f` and `v0AT` methods, and the abstract `GetInstaller` and `GetCanvasObjectGroup` all have nullable types (`CanvasControl?`, `DV0m?`, `WVBZ?`, `uVeZ?`). Each is also tagged with `[zxGs.Lxvk]`, which is meant to say "may be null". The counterpart for non-null parameters is `[zxGs.Fxfb]`. The null meaning of `Lxvk` cannot be read from its name, so readers and tools that look for a `CanBeNull`-style annotation miss the contract. The fix is to switch each of these usages to `zxGs.CanBeNull`. That is all this file needs; the method bodies and signatures stay as they are.

This has to be done across the whole project at once. Overriding members also carry the annotation, for example the `GetInstaller` override next to the `NodeStyle`/`EdgeStyle` properties, and so do the style decorators, the overview control and the weak dictionary. Leaving a mix would be confusing, and once the old name is retired any leftover use would probably stop compiling. I will also check that the attribute type itself is declared or renamed to `CanBeNull` in `zxGs`, and that its `AttributeUsage` still allows fields, properties, methods and parameters. Only metadata changes, so nothing changes at run time. The build is the main thing to verify. A reflection test could also confirm that `GetInstaller` and `Canvas` carry `CanBeNull`.